In the sample-copying routine of `VoiceRepeater`, a local variable named `posLastSample` holds the buffer length and hides the field of the same name, which is the write head. That makes the ring-buffer logic easy to misread and easy to break in later edits. The two values should have clearly distinct names, and playback behaviour should stay exactly as it is.

Right now the routine sets a local `posLastSample` to `samplesToTest.Length`. Every comparison and copy that means the write head has to say `this.posLastSample` explicitly. The wrap case copies from `posSamplesToPlay` up to the local, so the buffer end, then resets to 0. The final copy and the position update use the field. The logic is correct, but the same name carries two meanings a few lines apart. Dropping a `this.` would silently swap the buffer end for the write head, and the comment has to explain the trick.

I'll give the local a name of its own, `posMaxSamples`. Then the field can be used without the qualifier and nothing is shadowed. I'm renaming the local rather than the field because the field is probably referenced elsewhere in the class. Renaming the local keeps the edit inside this method. The comment needs updating to match.

A test should pin down that behaviour is unchanged. In the wrap case, with the last read at 40000 and the head at 3000 in a 44100-sample buffer, it should copy 40000..44099 and then 0..2999, ending with `posSamplesToPlay` at 3000. Without a wrap, it should copy only up to the head.